Two locals in the DVD folder creation routine have names that say nothing: a boolean called `pro` controls the loop that waits for ffenc to exit, and a thread called `tt` drives the timed progress bar. Give both names that state their purpose, so that later maintainers can follow the wait-then-progress flow. The routine's behaviour must not change in any way.

The routine first polls `Process.GetProcessesByName("ffenc")` in a loop with no sleep, clearing `pro` once no such process remains. It then starts a thread `tt` that raises `_currentValue` step by step up to 98, sleeping for a time derived from `sleepTimeParam`. Neither name explains its role. `pro` really means "the encoder is still running", so I will call it `isEncoding`; the loop then reads as waiting while encoding continues. `tt` becomes `progressThread`, because its only job is advancing the progress value.

This is a pure rename. The loop condition, the `procs.Length <= 0` check, the busy-wait and the thread body all stay exactly as they are. I am tempted to add a sleep to that tight polling loop, but that would change behaviour and belongs in a separate change. Both variables are locals, so no other file refers to them. I still need to check the rest of the method, including the finally block the comment mentions, for any further uses of `tt` or `pro` that must be renamed as well. No new test is needed beyond confirming that the method compiles and that existing behaviour holds.